The loader for local preferences calls its loop variable over saved label formats `value2`, a name that says nothing about what it holds. Across the project, several local names mislead readers, such as `notifyWindowsTray`, `dmPublic`, `quiet` and `textWidth`. These names should describe what they actually hold so that validation and layout code can be read and trusted. Behaviour must not change.

In LocalPreferences, after checking Endpoint, the Formats count limit and the blank-key or null-value rejection, the loader canonicalises the endpoint with ApiEndpoint.Canonical. It then loops over value.Formats.Values, calls Validate on each entry and returns. The loop variable `value2` sits right beside the outer `value`, so a reader can easily mistake which object is being validated. Each entry is a saved label format, so I am renaming it `format`. Renaming the outer `value` as well would touch more lines for little gain.

This is part of a wider naming cleanup. Elsewhere `saved_` becomes `format`, `notifyWindowsTray` becomes `fromConfiguredMedia`, `dmPublic` becomes `converter`, and `quiet`, `textWidth` and `codeWidth` become `minimumDots`, `textHeight` and `codeHeight`. The checks, the exception messages, the JsonException wrapping and the return are all left alone. No new test is needed. The existing tests for rejecting invalid formats should still pass, and that is what confirms the behaviour is unchanged.